The LDAP server class in Sybase.MileLia.LdapServer cannot yet search the directory for subjects by an arbitrary filter. Callers that need to look up users or groups have to work around this. I want that search supported here. It should return each matching entry's display name, its distinguished name, and the requested attributes that actually carry values. It needs a sensible default cap when no size limit is given, and distinct result codes for no connection, no matches, and an error. An error's message should be kept so callers can report it.

Right now this class supports authentication against a search base, with a SearchSubtree flag and a connection field. It does not override the base class's subject search, so any caller asking this server to find subjects gets nothing useful. The need is simply a missing override. The abstract signature probably already exists on the base class, since I mark my method `override`. I should check that it takes a filter, a size limit, a ref list of SearchSubjectResult, and params attribute names.

I'll build a System.DirectoryServices.Protocols SearchRequest on AuthenticationSearchBase. The scope follows the existing SearchSubtree flag: OneLevel when it is off, Subtree when it is on. I'll reuse the existing connection rather than opening a new one, which matches how the class already works. A missing connection returns 0x90000004 right away. Success returns 0, an empty result returns 0x90000006, and an exception stores ex.Message in LastErrorMessage and returns 0x90000005. I should confirm these codes don't collide with meanings the base class or callers already use. The out list is set to null up front, so every failure path leaves it null.

On edge cases, a sizeLimit of zero or below becomes 20, so an unbounded request never goes out by accident. Attributes with no values are dropped, so Properties only holds populated DirectoryAttributes. For Name, I take the first comma-separated RDN and strip a leading "CN=" without regard to case. A first RDN like "OU=..." or "uid=..." stays whole. A CN containing an escaped comma gets cut short, and I accept that here. A server that hits the size limit may throw instead of returning partial results. That lands in the catch block as an error, which is worth noting.

Tests should pin the null-connection code and the default limit of 20 being applied. They should check the empty-result code, the CN stripping in both upper and lower case, the filtering of empty attributes, and that LastErrorMessage is set when the request throws.